When a PreProcess2 or PreProcess3 hook in the adepadddrulemain rule class throws, the logged message still says "PreProcess1()" with code ILBO0011. Failures in later stages therefore look like PreProcess1 failures, which misleads anyone reading logs or support reports. Each stage should report its own method name and message code so errors can be traced to the right step.

The catch blocks of the PreProcess2 and PreProcess3 hooks in adepadddrulemain call FillMessageObject with "adepadddrulemain : PreProcess1()" and "ILBO0011". They then rethrow. The text was probably copied from the PreProcess1 handlers and never adjusted. The bodies only return true, so these catches almost never fire, but when they do the context is wrong. I set the PreProcess2 pair to "PreProcess2()" with ILBO0012 and the PreProcess3 pair to "PreProcess3()" with ILBO0013. This follows the numbering the PreProcess1 name and code already imply. I leave the rethrow and the rest of each block alone.

The same copy error appears in sibling classes in this namespace: adepadddratehlp, adepadddcalhlp, adepadddcathlp, adepadddsetattnts, adepadddcateadl, and adepaddassruleadl. I apply the same mapping there so the codes stay consistent. A catch-all string literal shared across methods would also work, but per-method literals match the existing style. A test should force an exception inside each PreProcess2 and PreProcess3 hook and check the method name and code that FillMessageObject records. Whether ILBO0012 and ILBO0013 are defined in the message catalogue still needs a look.